The circuit editor's menus load their images from the form's resources, but nothing checks that those images are actually embedded. A missing image would only show up when someone opens the editor. We want a test that fails when any of them is missing.

The existing tests in this class check embedded resources, for example that the loaded names are all among Shared's manifest resource names. The circuit editor cannot be covered the same way through its UI. Its drawing area is a WPF control hosted in CircuitEditorForm, so the form will not open where WPF is missing. The other UI tests therefore have no way to construct it and look at its menus. Instead I read CircuitEditorForm.Designer.cs as text. I collect every key passed to resources.GetObject, then resolve each key with a ComponentResourceManager typed on the form, which is how the designer code itself reads them.

The test should assert two things. First, that exactly 4 keys are found, so a broken regex or a changed file path cannot quietly match nothing and pass. Second, that each key resolves to a System.Drawing.Image. This relies on a SourceOf helper that maps to source paths, and on Regex being imported; both probably already exist in this class and still need a check.